The tree table's rows drift out of step with their data. When a child collection reports a move, rows keep their old order. When an add arrives without an index (-1), it is not handled as an append. When a collection is reset, all child rows vanish and nothing is rebuilt. Disposed table data also keeps reacting to its source. Rows should follow every kind of collection change, and disposal should fully let go of the source.

In the row's handler for child collection changes, the append check only tests NewStartingIndex >= Children.Count. An index of -1 therefore reaches the insert path with a negative position. There is no Move branch, so reordering in the item's collection leaves the rows where they were. Reset disposes and clears the children but, as its comment admits, rebuilds nothing, so the row goes empty. I'll treat a negative index as an append. For Move, I'll take the range at OldStartingIndex of OldItems.Count rows, remove it and reinsert it at NewStartingIndex. That way the moved rows keep their state, such as expansion, instead of being disposed and rebuilt. After Reset I'll call BuildChildrenData to refill from the item's collection.

The top-level table data needs the same three fixes in its own handler, with Reset rebuilding rows from _itemsSource. Its Dispose should also unhook CollectionChanged and null the source. A test should move, remove, add without an index and reset on a child collection, checking the row order each time. It should then dispose table data, change the source, and confirm no row reappears.